The profile scene class and the input manager have been renamed from the Goe prefix to the Briteren prefix. The SNS connect popup still points at the old names: its Profile field type, its back-button subscription, and its references to the profile dialog type enum. So it no longer matches the renamed classes and will not compile against them. Update the popup to use the renamed profile scene and input manager. Its behaviour must stay the same: back-button handling, cancel only while the Facebook connect dialog is active, and returning to the princess status dialog.

The SNS popup holds a serialized reference to the profile scene through its Profile field. It subscribes to the input manager's back-button event in OnEnable and unsubscribes in OnDisable. It also uses the scene's nested Type enum in two ways. First, it ignores cancel unless GetOldType() equals FACEBOOK_CONNECT_DIALOG. Second, it calls TapPopUpButton with PRINCESS_STATUS both when cancelling and on the non-success branch after a network result. All of these refer to GoeProfileScene and GoeInputManager. The project is moving those two classes to the Briteren prefix, so every such reference has to follow.

I am doing a plain rename of references rather than adding aliases or a shim class under the old name. A shim would leave two names for one scene and one input manager, and the other dialogs are being switched the same way: the invite list, name change, deck name change, honor list, my-status panel, and the option screens. Other Goe-prefixed classes this popup uses stay as they are, including GoePopUpManager and the popup class itself. Only the profile scene and input manager names move. The enum members keep their names, so the integer comparisons and the TapPopUpButton arguments keep their meaning.

One edge case worries me. Unity stores the Profile reference by object, not by type name. Still, if the scene component's script or GUID changed in the rename, the inspector links in scenes and prefabs need checking. Otherwise Profile could come up null, and the cancel path would then either hit its early-return guard or dereference Profile. A check should confirm four things: the project compiles; pressing back while the connect dialog is open returns to the princess status dialog; pressing back in any other dialog does nothing; and OnDisable still detaches the handler from the event.